The color parser accepts strings like "rgb(100%, 20%, 0%)" and "rgba(255, 51, 0, 0.5)", but neither converts correctly. Percentage channels fail to parse, and any rgba string with an explicit alpha fails as well. So colors written in these common CSS-style forms either raise errors or never reach the caller. Percent channels should map to 0–1 by dividing by 100, plain numeric channels should keep dividing by 255, and the alpha value should be read correctly.

The regex in this branch already allows an optional % on each of the three channel groups. But each group goes straight into Convert.ToSingle, and that call cannot parse "50%". So any percent channel throws instead of producing a value. Alpha has a similar problem. Group 4 captures the whole optional tail, including the leading comma and any whitespace, so Convert.ToSingle gets something like ", 0.5" and cannot parse it. In practice only rgb(...) or rgba(...) with three integer channels and no alpha works today.

I'll move channel conversion into a small private static helper, ParseChannel, that all three channels share. If the text ends in %, it strips the sign and divides by 100. Otherwise it divides by 255 as before. I prefer this to copying the branch three times, and it lets a string mix the two forms per channel, which the regex already allows. For alpha, I'll drop the first character, which the regex guarantees is the comma, then trim the whitespace the pattern permits before converting. The integer-division default of 1 for a missing alpha stays as it is, and so does the fallthrough that logs an error and returns an all-zero Color. Values above 255 or 100% are still not clamped. Tests should check that "rgb(100%, 20%, 0%)" gives 1, 0.2, 0, that "rgb(255, 51, 0)" still gives 1, 0.2, 0 with alpha 1, that "rgba(255, 51, 0, 0.5)" gives alpha 0.5 with and without a space after the comma, and that a mixed percent/numeric string parses.